In the payment management pages, form, query-string and app-setting values are wrapped in redundant `.ToString()` calls even though they are already strings. This makes the payout-entry and export code noisier than it needs to be. The wanted outcome is the same amounts, charges and export lines, written without the pointless conversions.

In the payout loop, Money and Charges come from `decimal.Parse(Request.Form["tm"+uid].ToString().Trim())` and the matching "cg" field. The export line appends `Request.Form["tm"+str].ToString().Trim()` after the user's name, payee and bank. `Request.Form` is a string collection, so `.ToString()` only returns the same string. Calling `Trim()` directly on the value gives the same text to `decimal.Parse` and to `strxls`.

A missing field is not handled differently afterwards. A null value makes `Trim()` throw, just as `.ToString()` did before. Guarding these reads or switching to `TryParse` would change behaviour, so it does not belong in a cleanup and probably deserves its own look. The same cleanup applies to the other manage pages: `QueryString` comparisons and `int.Parse`, and `AppSettings["OperationPwd"]` reads. There, dropping `.ToString()` keeps the comparisons the same. A test should post valid "tm"/"cg" values with surrounding spaces and check that the stored Money and Charges, and the exported amount, match what they were before.